The search box mishandles three things. A query containing spaces, "&", "#" or Chinese text goes into the search URL as typed, so the engine gets a broken or cut-off query, and the suggestion request has the same fault. "Delete" in both context menus removes every copy of the selected text, not just the selection. Clicking a suggestion in the dropdown opens the bare suggestion text as a tab address instead of searching for it. Queries should reach the chosen engine intact, delete should remove only what is selected, and a clicked suggestion should run a search with the current engine.

Right now goSearch adds Text.Text to each engine's query URL with no encoding. The Baidu, Google, Bing and Taobao cases all do this, and any other nowEngine value opens no tab. In Timer1_Tick the suggestion request to the Baidu suggestion endpoint also adds the captured url text raw, in all four engine cases. So "a&b" splits into two parameters, "#" cuts the query off as a fragment, and spaces and non-ASCII characters depend on how the browser or mod_WebPic.getCode2 copes with them.

For both places I'll wrap the user text in Uri.EscapeDataString where it is joined on. It encodes reserved characters in a query value, including "&", "=", "#", "+" and space. Non-ASCII text becomes UTF-8 percent sequences. I considered escaping the whole URL instead, but that would also escape the "?" and "=" that are part of the fixed prefixes. Uri.EscapeUriString leaves "&" and "#" alone, which is exactly the failure I'm fixing. An empty query escapes to an empty string, so that case is unchanged. Whether the Baidu suggestion endpoint accepts UTF-8 percent-encoding for Chinese input still needs checking against the response. I expect it does, but I'm not sure.

The delete handlers, 删除ToolStripMenuItem_Click and 菜单2删除, call Strings.Replace with the selected text as the search string. That removes every occurrence anywhere in the box, not the highlighted span. The existing comment admits this and notes that an empty selection is passed to Replace as the search string. I'll switch both to Text.Text.Remove(Text.SelectionStart, Text.SelectionLength). This acts on the selection's position, not its content. When SelectionLength is zero it removes nothing. Replacing Text.Text probably resets the caret. That was already true with the Replace call, so I'm not adding caret restoration here.

The dropdown handler 平板主菜单新标签页下拉 reads the clicked item's str and passes it straight to form.Newtab. A suggestion is a search phrase, not an address. Instead, I'll put the phrase into Text.Text and call goSearch. That way the click goes through the same engine selection and the new escaping as typing does, with no second copy of the URL-building logic. One effect to accept: if nowEngine is none of the four values, a click now opens no tab, matching what goSearch does for typed input. Writing to Text.Text may also fire whatever text-changed path drives the suggestion timer. I still need to check whether that causes an extra suggestion fetch or leaves the dropdown open, although the handler hides layer_搜索下拉 and disables its mh right after the search.

I'm bringing the doc comment on goSearch in line with the new behaviour. It should say the query is escaped and keep the note that other engine values open no tab. The comment on the removed Replace call goes away with the call. In the Taobao branch of Timer1_Tick, the comment about building from Text.Text instead of the captured url still describes that branch's u assignment, so it stays.

Tests should cover the following. A query like "a&b c#d" produces a URL where "&", space and "#" appear as %26, %20 and %23 for each engine, and the same holds for the suggestion request. A Chinese query comes out as UTF-8 percent escapes. With text "abcabc" and the second "abc" selected, delete leaves "abc", and with no selection, delete leaves the text unchanged. Clicking a suggestion with nowEngine set to "google" opens the Google search URL for that phrase rather than the raw phrase.